The boot tests do not cover two things players depend on. A console command that throws, such as a mistyped skin name, should be logged while play goes on and the next typed command still works. Saving after moving to another area should record the current area and level, so that a new start with the same user folder resumes there and not at the beginning.

The console helper in the harness hands the typed line to onEndEdit directly. An exception from a command such as "Player_SetSkin PlayerSkin_Femal" therefore escapes into the test, although in a real frame it would only be logged. I'll catch it there and pass it to Debug.LogException, which matches frame behaviour. The test can then expect a single ArgumentException in Host.Exceptions and show that the corrected "PlayerSkin_Female" command still sets the skin type. For the save, the harness's ContentManager has no Info, so it probably is not treated as a saved entity and its area and level never reach the file. I'll give it an EntityInfo of type ContentManager.

The new test runs SaveGame after the move to Boot_Second and checks that ThePedestrian.save contains the A/129 and L/Boot_Second block. It then calls Fresh, Start, runs 120 frames, and expects the playing state in Boot_Second. Starting in a level can mean it loads before the player skin exists. The hat rack then calls GetHatSprite on a null skin, so that call needs a guard, and a separate test should start in Player_Hat and confirm the rack still works with no exceptions.